In the built game scene, combat has no visual effects: overwatch shots, close combat attacks and other combat actions play out without any shot, hit or melee feedback. The game manager object should carry combat visual effects so fights are visible to the player, both in normal play and in the mission tests that drive it.

The scene is built in code: GameScenes creates one "GameManager" object with a fixed list of components. These are GameManager, SceneManager, ActionManager, ViewManager, EventManager, InputManager, EffectsManager, AmbientManager, HideRendererManager and the default input setup. A combat VFX component only runs if it is on that object. Nothing adds it now, so the mission never gets it. I add CombatVFXModule to that same list, right after EffectsManager, since it is an effects concern and probably leans on EffectsManager. I don't add it at runtime elsewhere, because every other manager sits in this one constructor call.

I still need to check whether CombatVFXModule needs references wired after construction, like turn.tileInfo gets. It may need an Awake order relative to EffectsManager. It must also tolerate headless sessions. The mission tests for overwatch fire and close combat should still pass with no ArgumentNullException, and the input should still come back after the attack views play.